Saving a level from the editor's name dialog should do one complete job: write the level to the local level file, upload it with its type, size, creator and device, and only then return to the main menu. Today two separate tests cover pieces of this. One calls the editor's save routine directly and sets the level name through a static field, so it never exercises the path a player actually uses. The other checks only the upload. I want a single test that drives the real save dialog and pins down both the local file and the uploaded record.

When the player confirms a name, the save coroutine in LevelEditorUI hides the editor canvas and gameplay UI. It then yields on a call to LevelDataSave and goes back to the menu. That call resolves to a LevelDataSave reachable from LevelEditorUI itself, not to the routine on the LevelEditor component. The existing local-save test avoids this path entirely. It assigns LevelEditor.levelname, starts editor.LevelDataSave() by hand, and compares the file against editor.LevelRead(). The upload test in the online-levels suite goes through LevelSaveUIOpen and GetLevelName, but it only inspects the server record. Neither test shows that the button a user presses writes the local file.

I'll make the UI coroutine explicitly yield on GetComponent<LevelEditor>().LevelDataSave(). The LevelEditor routine is the one that writes testData/1.txt and uploads. Calling it explicitly means the dialog and the direct call share one implementation. I still need to check the other LevelDataSave that the UI resolves to today, to see what it does and whether anything else relies on it. The alternative would be to keep the test calling the editor directly and trust the UI to match. That is the gap that let the two paths drift apart, so I won't do it.

I'll rewrite the test to behave like a player. It opens the save UI, puts "Hill" into a LevelNameInput field and calls GetLevelName. It then runs frames until the loaded level is MainMenu. Because BackToMenu runs only after the save coroutine finishes, reaching the menu means the file is written and the upload has been issued. The editor fixture has to provide whatever the UI save path touches. On this path that probably includes the Filtertxt component on the manager object, so I'll add it in the fixture. The comparison against LevelRead no longer fits a UI-driven test, so I'll drop it; the file contents are already checked field by field.

The old backend poll is a loop of up to 500 iterations that re-queries every 50 frames and sleeps between frames. I'll replace it with the frame-running wait helper from the online-levels tests. That helper fails after 20 seconds instead of spinning silently. I'll move it into the World base class as a protected static so both suites share it, with the System.Diagnostics and System.Threading imports it needs. With a single query, the test assumes the upload is finished by the time the menu loads. If the callback gets an empty result, Single will fail loudly, which is the behaviour I want.

The merged test should pin down the local file's name, size, floors, checkpoints and exit portal. For the server record it should check type, size, the creator name from the fixture ("Jane Doe"), the device identifier, and data identical to the local file. With that coverage, the separate upload test in the online-levels suite is redundant, and I'll remove it.